The form in QUADEDOR.SPA10 no longer builds against the updated SOLRIFEN UI common library. That library renamed several toolbar buttons and the "new record" container state, and dropped some namespaces, so this form's references to the old names fail. I want the form to compile again and behave as it does today: the same toolbar actions, Refresh running the query, and Save storing a pending new or modified master and detail. The Reject button must still appear. This matters because the form is unusable until it builds, and users rely on its toolbar and save rules.

Today the form builds its CommonButtons from ToolButton.New, Query, Reject and Quit, next to Browse, Save, Cancel and Delete. It offers one self-defined button, "SatisfiRelatSafeCoe". ToolStripItemClick sends ToolButton.Query to DoQuery. On Save it calls DoSave when CurrentRowState is Modify or New, then calls DoSaveSub when SlaveryRowState is Modify or New. The settings-dialog guard refuses with warning "9209" under the same master-state test. Several using directives pull in DMS.BaseControls and the MasterCfgForm and Layout namespaces.

The library now uses Add, Refresh and Close where this code says New, Query and Quit. ContainerState.New has become ContainerState.Add. Sibling forms follow the same mapping, and they move buttons the enum no longer offers, such as Alert and Upload, into SelfDefineButtons. Reject seems to be in the same position. The simplest fix that keeps behaviour is to swap names one for one, and to register "Reject" as a second self-defined entry next to "SatisfiRelatSafeCoe". I could cast a raw number to ToolButton, as one sibling does in its switch. But Reject has no case in this switch that I know of, so a self-defined entry is cleaner. I also still need to check how self-defined clicks are dispatched, so Reject keeps doing whatever it did before. I'll drop the usings whose namespaces probably no longer exist or aren't used, and confirm the build still resolves everything.

I'm keeping the Save logic exactly as it is, including the documented effect that a pending detail save's result replaces the master's. The rest of the button array stays in its current order. The 9209 guard changes only in the state name it tests.

After the change the form must compile. The toolbar should show Add, Refresh and Close, plus the two self-defined buttons. Refresh should reach DoQuery. A test should pin down that Save with the master in the Add state calls DoSave. With the detail in Add or Modify it should call DoSaveSub. Opening the settings dialog while the master is in Add or Modify should show warning 9209 and return false.